The inverse and forward kinematics code casts values to float that are probably already float, such as the tool-offset subtraction for the flange point, the base height, and the first axis value. These casts suggest a double-to-float narrowing that does not happen. That makes the arithmetic harder to read and hides the places where precision really is lost. Casts should remain only where a real conversion happens. Results must not change.

In the inverse kinematics, centralPoint is found by subtracting the tool offset, expressed along e1Vec, e2Vec and e3Vec, from x, y and z. Each of the three components is wrapped in a (float) cast. jointVec2[2] does the same with BaseHeight. In the forward kinematics, Pz casts axisValues[0] to float. Rz, on the line just below, sums axisValues[1] to [3] into a float with no cast at all. So axisValues is clearly a float array, and that cast does nothing. The other operands are probably float as well, but I'll confirm the types of x, y, z, ToolOffset, the e-vectors, BaseHeight and BaseOffset before dropping anything. C# won't implicitly narrow double to float, so the compiler flags any operand I get wrong.

The casts around Math.Sin and Math.Cos expressions stay, as in jointVec2[0] and [1] and the (float)Px and (float)Py in the return tuple. Those really do narrow doubles, and leaving them makes the real precision boundaries obvious. I'm not changing any arithmetic or operation order, so results should match to the bit. A test should pin that down: an inverse-then-forward round trip with a nonzero tool offset in all three axes and a nonzero base height, with outputs identical to before. The other kinematics files that change alongside this one get the same treatment.